The headless player that drives the game from standard input can only wait, tap, drag, type text and look. That leaves whole paths of the game unreachable in scripted runs: the device back key, the app going to the background and coming back, things that depend on the server's time moving on (daily resets, timers), and the game's handling of a failing server call. Also, when the game quits, the player stops at once, so the game's quit-time logout never reaches the server. The player should be able to script all of these, and the quit should let the logout get through.

Right now Main starts a private server only when no --server URL is given, and it holds that in a local `own` inside Main. The command loop can therefore reach nothing on that server. The commands feed input through EngineHost and step frames. On quit, when EngineHost.QuitRequested is set, the player prints "quit: Application.Quit", stops the server and returns straight away, so no frame runs after the quit.

The quit problem comes from the game's OnApplicationQuit, which waits about a second before its logout call. With frames at 30 a second, I will run 30 more frames after printing the quit line so that the wait completes. That has to happen before own?.Stop(), or the logout has no server to reach. For the other needs I will move `own` to a static field so the command handler can use it. The clock and answer commands will act on the server's own Clock offset and an Answer hook. I would rather do that than try to fake time or errors inside the game: the game reads time through player/getServerTime and reads failures as ApiService.service sees them, so changing things at the server covers the real code path. It follows that neither command can work against an external --server. In that case they will print a usage line instead of failing.

For keys I will parse the name into KeyCode with Enum.TryParse. I will hold the key down for two frames and then release it, so the game's Update sees it as pressed for at least one frame and then sees it come up. An unknown name prints "key: no key …" and does nothing. Pause and resume both call EngineHost.Pause with a flag and then step a frame. The clock command takes hours through InvariantCulture parsing, so "1.5" works whatever the locale. Note that it sets the offset rather than adding to it, and it prints the resulting server time in JST, which is UTC+9. The answer command splits its argument into CALL, STATUS and an optional TIMES that defaults to 1. Malformed numbers will still throw from int.Parse. That is worth remembering, though scripts are written by hand.

I need to check that EngineHost.SetKey and EngineHost.Pause exist and behave as I assume. I also need to check that GameServer exposes Clock and Answer and that getServerTime honours the offset. The header comment listing the commands needs to name the new ones. Tests should confirm four things: a scripted quit shows a logout arriving at the server, "clock 24" makes getServerTime a day ahead, "answer CALL STATUS 2" fails exactly two calls and then the call is served normally again, and "key Escape" triggers the game's back handling.